The player scene that the tests build in code is missing parts that the real scene has. The mobile phone has no date or arena-timer roots. The job timer has no root, text or normal/frozen looks. The full-time animation has no sounds. So these components either find nothing to drive or fail on empty references, and tests cannot reach objects at the paths the scene file uses. The team-join rule for the full-time podium buttons also lives in the test scaffolding, not in the game. The built scene should match the scene file's nesting, and joining a team should be the game's own behaviour.

Right now the builder gives JobTimer a bare object through Ui<JobTimer>. It gives MobilePhone only its home and back buttons and its apps. ArenaFullTimeAnimation gets a Screen, an animator and a league table. Apart from the full-time animation's m_animationRoot and the phone's m_backButtonRoots, none of the serialized roots, texts or sounds that these components use are set. The only sound wiring is in Audio, which walks EsportsAudio's public fields and, for each one, makes a group holding a single variant with a blank AudioClip. That logic works on one holder and is written inline, so nothing else can use it.

The shapes that keep coming up are small, and I want to name them. The first is a sound group: a child named after the field, with one "1" variant carrying an AudioSource and a named blank clip, assigned to the field. Pulling that out of Audio into SoundGroup(owner, field) lets Audio keep its behaviour. It also lets the full-time animation get m_versusSound, m_matchWinnerIndicatedSound, m_matchWinnerTeamLogoMoveSound, m_leagueResultsPodiumSound and m_endDLCSound the same way. SoundGroup sets the field through Set instead of FieldInfo.SetValue, so it works on private serialized fields too. The second shape is a root that the code shows and hides. It holds a label and some optional "look" objects, each nested under the root as the scene file does. Shown(owner, root, text, looks...) covers m_dateRoot/m_dateText, m_arenaTimerRoot with its text and its normal and frozen roots, and JobTimer's m_uiRoot with m_timerText, m_normalRoot and m_frozenRoot. I could set each field by hand at each call site, but that would repeat the same three-level nesting several times and make mistakes in the parent easy to miss.

The nesting matters because tests look objects up by path. JobTimer's frozen root now sits under m_uiRoot, so the arena test that checks JobTimer/m_frozenRoot has to check JobTimer/m_uiRoot/m_frozenRoot instead. Other tests or commands that reach these objects by path probably need the same look.

The podium buttons currently hold a lambda that fetches SceneOnlySingleton<EsportsStoryDLC>.Instance on click. It checks NeedToChangeTeam and the bounds of EndLeagueTeamChoice, then calls JoinTeam with a team descriptor. That is a game rule sitting in test setup. So EsportsStoryDLC.JoinTeam should take the index. It should do the NeedToChangeTeam check and the `_choice < choice.Length` bound itself, and only then call StartWithTeam and CheckTeamJoinAchievements. The button then just calls story.JoinTeam(choice), with choice copied per iteration so that each closure keeps its own index. Any other callers of the old JoinTeam(EsportsTeamDesc) still need checking and updating.

I plan to resolve the story once, with FindObjectOfType, when the buttons are built. That assumes EsportsStoryDLC already exists when this part of the scene is built. If it does not, story is null and a click would throw, so I need to confirm the order in which things are built. The index check keeps an out-of-range choice harmless: with fewer than three teams offered, the extra buttons do nothing. NeedToChangeTeam keeps the buttons inert after a league that offers no teams.

For tests, the updated arena assertion already pins the new JobTimer path and the frozen look being active while the phase timer is frozen. It would help to also check that the phone's arena timer switches between its normal and frozen roots in the same way, and that pressing a JoinTeam button after a league with a choice puts the player on the matching team. Pressing the same button when no change is due should leave the team as it was.